The setup helper has some untidy code that should be cleaned up without changing behaviour. `SetupLanlalix` ORs in a local flag that is always false and adds nothing. The first-run defaults for language and log level are hard-coded (`"de"`, `"LogLevel"`, `65535`) even though `ParameterManager` already defines them, so the two can drift apart. The process variable in `RemoveAssignedSslCert` is misspelled (`narshProcess`) even though it runs `netsh.exe`, which misleads readers. The goal is clearer code that behaves exactly as before.

`SetupLanlalix` declares `result = false` and returns `result | InstallModifyHosts() | SetupMacOsIniFile()`. ORing a constant false changes nothing, so I can drop it and return the two calls joined directly. I have to keep the non-short-circuit `|` rather than switching to `||`. The comment says both steps must run even when the first succeeds, and `||` would silently skip `SetupMacOsIniFile` whenever `InstallModifyHosts` returns true. The comment stays as it is.

The ini setup writes the language as the literal `"de"` and the system log level under the key `"LogLevel"` with `65535`. `ParameterManager` already exposes `REG_ENT_LANGUAGE_ID_DEF`, `REG_ENT_LOG_LEVEL` and `REG_ENT_LOG_LEVEL_DEF_SYSTEM`, so I'll use those, keeping the key and defaults in one place. Before relying on them, I still need to check that their values are really `"de"`, `"LogLevel"` and `65535`. If any differ, first-run setup would quietly write a different key or value, and existing installs that read `"LogLevel"` could break. The order of directory creation, then writing defaults, then setting the completion marker last is untouched, so a failure partway still leaves setup to be repeated.

In `RemoveAssignedSslCert`, `narshProcess` is just a typo for the `netsh.exe` process it runs. Renaming it to `netshProcess` is local to the method. The arguments, output reading and `WaitForExit` stay identical. No other file needs changes.

A test should pin down three things. `SetupLanlalix` returns true when either step succeeds and false only when both fail. Both steps are invoked regardless of the first step's result. A fresh ini setup stores the same language and log-level values under the same key as before.